The apply endpoints and the plan-reading endpoints use helpers that live on the controller itself. One helper checks for unanswered plan decisions. The other composes the plan response from the composer, the plan store, the record and the principal. I want these checks and composition owned by their own collaborators rather than the controller, so every endpoint uses one shared rule and the controller stops accumulating logic.

Right now the apply handler calls RalbeTiaMinimalController.TieneDecisionesPendientes(planes, alias, usuario, id) and answers 409 when a decision is still open. Comprobantes, configuracion and maestros call the same helper directly. The two plan-reading handlers, by session and by id, call RalbeTiaMinimalController.Componer(composer, planes, registro, principal). I'm moving the decision gate to PuertaDeAplicar.TieneDecisionesSinResponder with the same four arguments. Composition becomes composer.Componer(registro), so the composer itself takes responsibility for building the response from the record alone.

The risk is in Componer. The old static received planes and principal, and I need to confirm the composer no longer needs them. It may already hold them through injection, or it may have used principal only for authorization that happens earlier in the handler. The gate must stay keyed to the claims alias and user, as the existing comment notes. Every call site, in this file and the sibling partial, has to switch at once, and the old statics probably get deleted afterwards. Tests should pin a 409 with pending decisions, a 404 when the record has no plan, and the same composed body as before.